The joint count of 50 and the body count of 20 are written as bare literals in many places: array sizes, loop bounds and length checks. Every site has to stay in step with the rig's joint table by hand. All of them should follow the rig's own definition, so they cannot drift apart.

In JointRetarget.Aligned, the swing and into arrays are each sized with a literal 50, and the loop that seeds into runs to 50. Nothing there ties that number to the rig's joint table. The same literal, and a literal 20 for the body joints, recur in JointClip, JointTrack, JointMask, RigMap, IkPause and the pose-link builder. If the canonical rig ever gains or loses a joint, every one of them has to be found by hand. The rig already owns the joint table through ClipRig, so I'm giving it Count and BodyCount members and reading those at every site. I'm not passing the length in from callers, because the arrays here are defined per canonical joint and not per caller.

The behaviour has to stay the same for now. The new members must equal 50 and 20, or the error messages that still say "50" and "20" become wrong. Aligned also relies on parents preceding children in index order, and using the named count leaves that untouched. I still need to check whether any consumer allocates or checks against the literal. A test should assert that Count matches the length of ClipRig.Names and ClipRig.Parent, that BodyCount is 20, and that Aligned returns Count entries.